Calculation results are held as general factors, but only numeric factors can be converted to decimal, int or bool. Callers and tests have to cast first. Any factor should convert directly. Non-numeric factors, such as errors, should read as 0 or false, while numeric factors keep returning their real value.

This abstract numeric factor class declares ToDecimal, ToInt and ToBool as plain abstract members. The base Factor is getting virtual versions of these three that return 0m, 0 and false for non-numeric factors. If the declarations here stay plain abstract, they hide the base members instead of overriding them. The compiler would warn, and a call made through a Factor reference would reach the base default and return 0 even for a real number. Making them abstract override ties the chain together: the concrete numeric subclasses still have to implement them, and virtual dispatch from Factor reaches those implementations. The subclasses probably already use override, so they likely need no edit, but I still need to check them.

ToDouble and the rounding member keep their current declarations, since the base does not gain a ToDouble. A test should call ToDecimal on a numeric result held as a Factor and get the real value, not 0. It should also confirm that an error factor gives 0 and false.